ViewBehaviour does not build. Its view activated and deactivated event names are used as attribute arguments, and the compiler rejects them there because they are not compile-time constants. The names should be usable in attributes and similar constant-only contexts.

The SuperTriggerEvent attribute on viewDeactivatedEvent takes evViewDeactivated as its first argument. The activated event's attribute probably does the same with evViewActivated. Both names are declared as public static readonly strings, built from the private const event-name strings. C# only accepts constant expressions as attribute arguments, and a static readonly field is not one, so these attribute uses fail to compile.

The fix that keeps the public names is to make evViewActivated and evViewDeactivated const. Their initializers are already consts, so nothing else in this file needs to change. Other code that reads these names, probably in attributes or switch cases, should be checked to confirm it compiles. Const values are copied into callers at build time, so any separate assembly using them must be rebuilt if the text ever changes. A test should check that the project builds and that reading the attributes back by reflection gives "View Activated" and "View Deactivated".